Several management web methods in this service run their work without checking that the caller is logged in. These are deleting classrooms, saving system settings, changing or restoring the exam mode, switching to school mode, and saving notices. A request with no session or an expired one is still processed. Instead, each of these calls should stop and return the usual login-timeout result, so the front end can send the user back to log in.

Right now DeleteRoom, SaveSettings, SaveModeSetting, RestoreLastCenterExamMode, SwitchToSchoolMode and SaveNote go straight into their work. That means calling ClassRoomBLL.Delete, writing settings, parsing the server string, calling SystemBiz, or saving through NoticeBLL, and none of it looks at UserState first. SwitchToSchoolMode is the worst case, because it passes UserState.ID to ReLoginManager.Logout even when there is no valid user behind it. The rest of the service already uses a pattern: check UserState.IsValid up front and return BasicResult.LoginTimeout. I'll reuse that here as the first statement of each method, so nothing runs before it, including the try blocks.

DeleteRoom and SaveSettings are typed to return BasicResult, so LoginTimeout fits directly. The other four return object, and LoginTimeout can be returned as is. Elsewhere some methods wrap it with ToEntity(), so I should probably check that the JSON a client gets is the same shape either way. I'm only adding the session check in this file. Adding a role check like the AuthorizationBLL.Authenticate calls used in other methods would be a separate decision. Existing tests that call SaveSettings anonymously will now fail. They need to log in first, either by running as an admin or by logging a test user in over HTTP. A test should pin two things. An unauthenticated SaveSettings response contains "LoginTimeout". After login, the same call returns ok true and the saved values read back.